The obstacle-spawning loop in VoxelTileScript is hard to follow. Its loop counters and offsets have names like oIndex, oIndex2, newOX and newOY, which say nothing about what they hold, and the obstacle field uses the long Nullable<ObstacleData> form. Anyone checking how a tile's 4x4 obstacle cells map to world positions has to work it out again from the arithmetic. The names should say what each value is: a cell coordinate or an offset from the tile centre. Behaviour must stay exactly the same.

Today the loop in VoxelTileScript walks the obstacle grid from col*4 up to but not including col*4+4 on one axis, and from row*4 up to but not including row*4+4 on the other. For each cell it calls GameConfig.GetObstacleData. When a cell holds something, it turns the cell position into an offset from -2 to 1 by subtracting col*4 (or row*4) and then 2. It scales that offset by 10 to get a position around the tile's transform. The comments already explain all of this, but the names oIndex and oIndex2 read like list indices, and newOX/newOY hide that they are offsets from the centre.

I'll rename the counters to cellX and cellY and the offsets to offsetX and offsetY, so the names match the comments. I'll also write the field as ObstacleData? instead of Nullable<ObstacleData>. The two forms are the same type, so nothing that reads obsData has to change. I'm keeping the loop shape as it is, with the outer counter declared before the for, the same bounds and the same GetObstacleData argument order. The point is readability only, and restructuring the loop would risk changing which cells are visited. The same kind of tidying goes on in other scripts too, such as theid becoming listIndex and Reset2 becoming Turn.

Nothing here changes what runs. A check should confirm that a tile at a given col and row still spawns obstacles for the same sixteen cells, at transform position plus offset times 10, with offsets between -2 and 1 on each axis.